When the gate-list query against V_Park_Control fails, the error is swallowed and an empty gate list is still posted to the smart-site platform. That looks as if there are no gates, and nothing is logged. The failure should be logged and no list sent. Separately, error responses read from a WebException should have their reader and response closed.

Right now the gate-sync method runs the query over V_Park_Control with an empty catch. On failure dt stays null, the row check is skipped, and the code goes on to post an empty gate list. The comment there even says so. A database hiccup therefore looks, to the receiving side, like "no gates", and nothing records why. I want the catch to take the exception, log its message with Log.Debug, and return early. That way a failed query sends nothing, while a query that truly returns no rows still sends an empty list. I'll update the comment to match. A test should check both cases: a throwing query posts nothing and logs, and an empty result still posts.

In the HTTP helper, the WebException branch reads ex.Response through a StreamReader that is never disposed, and it never closes the response. That probably holds the connection open across repeated errors. I'll wrap the reader in a using block and close webResponse after reading, and leave the else branch as it is.